The test for cancelling a sign request checks that the file is freed only by asking the IsSignRequest page method. That is an indirect signal. The test should confirm directly that the cancelled request no longer has any file rows among the open requests.

After the cancel, the test posts the FILLSIGNREQUEST event and expects the row for the token to show "Cancelled". It then checks that getfirstfile still returns FL00000001 for the token. The comment there says the file has moved from the open requests to the history's. Last, it asserts that IsSignRequest for FL00000001 returns "false". That last check depends on how IsSignRequest decides its answer, which I still need to look at. It asks about the file, not about the cancelled request, so it could pass or fail for reasons unrelated to the move the comment describes.

I'll replace it with a direct Sql query that counts SIGNREQUEST_FILEINFO rows for this TOKENID and expect "0". That states exactly what the comment claims: the open-request rows for this request are gone. The getfirstfile assertion stays as the check that the history side still knows the file. The token comes from the test itself, so building the query by concatenation is fine here. No production code needs to change.